The goal link view data mappers are hard to read. Every access to the wrapped element's stereotype goes through a runtime cast of `Instance` to `IElement` or `IElementRevision`, and some null assignments carry needless type casts. Related mappers in the same component have the same noise. I'd like these mappings to read plainly against the entity's own typed `Instance`. Behaviour must stay the same: stereotype id and name copied out, the stereotype resolved from the client's id on the way in, and a null nested relationship still detaching it. Then a type mismatch shows up at compile time, not as a null at runtime.

In the entity-to-view mapping, and in its revision counterpart, the code reaches the stereotype through `(sourceEntity.Instance as IElement)` or `(sourceEntity.Instance as IElementRevision)`. The same expression is repeated three times: once for the null check, once for `GetEntityId`, and once for `Name`. The view-to-entity mapping assigns the stereotype the same way. It also writes `(GoalDemandRelationship)null` when the client sends no nested relationship. The other properties read from `Instance` in these methods, such as `EdgeLabelAnchor` and `CurrentEdgeJoinKind`, are read directly. So `Instance` is probably already typed as something that exposes `StereoType`, and the casts add nothing.

The casts are worse than noise because they use `as`. If `Instance` ever failed to be an `IElement`, the cast would quietly give null, and the following `.StereoType` would throw a null reference. That would look like a missing stereotype, not a type error. Reading the property straight off `Instance` moves that check to the compiler. I could swap to a direct cast, or pull the element into a local once. A direct cast still hides the typing question at runtime, though. A local only shortens the lines without removing a cast that the declared type makes pointless. So I'll drop the casts outright. Before I do, I need to confirm that the declared types of `Instance` on both the entity and the revision actually carry `StereoType` and `Name`. I also need to check that the `IStereoType` from `QueryEntity` can be assigned without conversion. The `(GoalDemandRelationship)null` cast goes for the same reason: the target property already fixes the type.

Several sibling mappers in this namespace use the same pattern. That includes the goal-to-goal link service that also maps `Name`, the stakeholder interest relationship service, and the context-element rule link service. Some of them also cast arguments to `(object)` or compare against `(EntityId) null`. I'll clean them the same way so the component stays consistent, with no change to their logic. Comments in those files describe behaviour, such as the fallback global stereotype and owner ids being left untouched. I'll leave that behaviour as it is.

Tests should pin down the observable mapping. With a stereotype present, the view data gets the stereotype's id and name. With no stereotype, `StereoTypeId` and `StereoTypeName` keep their defaults, and nothing throws. Copying back sets the instance's stereotype from the client's id. A null `GoalDemandRelationship` in the view data clears the link's relationship. Revision mapping should give the same stereotype fields as the live mapping.